Face.IsPointInside gives wrong answers. A point outside a face, such as a spot beyond the end of a box's top face, can be reported as inside. Face intersection results built on it may then return points that are not on the face. Correct inside/outside answers are needed.

Today IsPointInside builds a segment through the point, reaching 100000 both ways along the first edge's direction. It counts the edges that segment crosses and returns true only for a nonzero even count. That test cannot tell inside from outside. A line through a point inside a closed face crosses the boundary an even number of times. A line that passes through the face but starts from an outside point also crosses it an even number of times. So an outside point whose line hits the face comes back as inside. Probably that is why GetIntersection on a face can return a hit off the face; that still needs a check.

The fix is the standard one-way ray cast. I run the segment from the point out 100000 along the direction and treat an odd crossing count as inside. I keep the length and the direction choice, and the comment about model extents still applies. Some cases still need a look: a ray that passes exactly through a vertex, where two edges meet, and how IsIntersect treats edges parallel to the ray. The tests should pin down the outside case. On the top face of a solid, the point (1500, 0, 100) must not be inside. A vertical line at x=1500 must give a null intersection, while one at x=500 must hit at (500, 0, 100).